Constructing a Tone from a plain natural note name such as "C" fails today: the constructor always reads a second character for the accidental, so a one-letter name cannot be used, and an empty name does not get a clean ArgumentException either. Songs and scales need natural notes. A bare letter should give a tone with no shift, and an empty name should be rejected as invalid.

The Tone(string name, int octave) constructor splits the name into characters and rejects only names longer than two. It then takes in1[0] as the note and switches on in1[1] to set shift: '#' gives 1, '♭' or 'b' gives -1, and anything else throws "Note modifiers can only be '#' or 'b'". A one-character name such as "C" therefore fails on in1[1] with an index-out-of-range error instead of becoming a natural note. An empty string fails even earlier, on in1[0]. Neither is the documented ArgumentException.

I'm keeping the single parse path rather than splitting it into a separate constructor for natural notes. The bad-length check also rejects a length of 0 and uses the same message. shift defaults to 0, and the accidental switch runs only when the name has exactly two characters. The letter keeps its case, as before. I'm updating the constructor comment to describe natural notes and empty names. Tests should pin that "C" gives shift 0, that "Bb" still gives -1, and that "" throws ArgumentException.